The engine tools need performance tables over throttle, altitude and Mach that agree exactly with the realtime solver at every table node. Today a table is either missing or rebuilt from scratch each time, even for a cloned design with identical content. Tables should be built once per design content, intake installation and afterburner setting, then reused, for both the full and the simple engine model, with dry and afterburning variants. The off-design models also need one place for technology-era limits and efficiencies, looked up by era name such as "1970s", including a typical intake pressure recovery for each era.

RealtimeSampler already maps a design, its DesignConstants and an optional IntakeInstall to a PerformanceGrid.Sample for a given throttle, altitude, Mach and afterburner fraction. PerformanceGrid already has its axis arrays, per-quantity arrays, Index and Interp. What's missing is one agreed way to fill a grid. If the table used a different solve path from the realtime one, interpolated values could drift from live values even at the nodes. So each node should simply be a RealtimeSampler.Sample call, built with the same install and abFrac that will be flown. Then table and realtime agree by construction.

Filling a grid costs one solve per node. The default axes (7 throttles, 7 altitudes, 8 Machs) make that several hundred solves, so repeated builds for the same engine are wasteful. I'll cache results in a dictionary keyed by content rather than by object reference. DesignSignature.Of(d), plus the install's Signature (or empty), plus abFrac formatted with "R" and the invariant culture gives a key that a cloned design also hits. Keying on the reference would miss clones, which is the common case when the UI copies designs. I'll keep simple hit and miss counters and a ClearCache that resets both, so tests can check the behaviour directly.

I'll share one Fill routine between the full model and the simple model. It loops over the axes, writes every sample field through g.Index, copies the axis arrays so a caller can't later change a cached grid's axes, and stamps BuiltAt and BuildSeconds. For SimpleDesign I'll call Simple.Solve. I'll pass -1 as the afterburner argument when abFrac > 0 so the design's own afterburner fuel ratio is used, and 0 for dry. The comment says -1 means that, but I still need to check Simple.Solve. A failed solve stores zero thrust and SFC, and a node is Valid only when the solve is Ok and net thrust is positive. I'll also keep an uncached Build that takes custom axes, and a coarse preset for quick previews. The cache never evicts entries. That seems acceptable for a design session, but it is worth noting.

For the era table I want one class with read-only fields for each era, set from a per-era value list indexed 0..7 ("1940s" to "2010s"). Year is the decade midpoint, 1945 + 10i. The parameterless constructor maps to index 3, the 1970s, so existing code that uses a plain TechLevel keeps a sensible baseline. Get builds all eras lazily, compares names ignoring case, and returns null for an unknown name instead of throwing, so callers decide the fallback. IntakeTpr gives a per-era subsonic recovery from 0.95 rising with the era. Above Mach 1 it applies a 1−k·(M−1)^1.35 loss whose coefficient falls from 0.10 by 0.03 over the era span. Before 1970 it takes an extra penalty above Mach 2.6, and it never returns less than 0.05. The intake model can then draw its subsonic curve from here.

Callers that currently solve tables themselves probably need moving onto this path, and the intake default that referred to IntakeKind.Fixed now refers to IntakeKind.Axial. I still need to check that the rest of that code agrees.

Tests should pin down several things. A grid node, interpolated exactly at (0.6, 8000, 0.8), should equal a direct RealtimeSampler solve in thrust, fuel flow and N1. Repeated cached builds of clones should return the same instance, with one miss and then hits, while a changed fan diameter gives a new grid with different thrust. ClearCache should zero the counters. For an afterburning CD-nozzle design, full-throttle dry thrust should be positive and at least every lower throttle, and wet thrust should never fall below dry.